In the service's shutdown code, the lists of processes that get killed are named `li` and `li1`. Those names don't say what the lists hold, so the code is harder to read and review. The variables should be renamed so a reader can tell which processes each one refers to. Behaviour must not change.

The shutdown path builds two lists from Process.GetProcesses(). The first holds processes whose lower-cased name starts with "e-winspool". The second holds processes whose lower-cased name contains "ippserver". Each list is then killed with ForEach(p => p.Kill()) inside a try/catch. The names `li` and `li1` hide that difference. `li1` also reads like a typo of `li`. I'm renaming them to `winspoolProcesses` and `ippServerProcesses`, which match the existing comments "Stop monitor winspool instances" and "Stop all ipps instances".

This is a rename only. I'm keeping the matching logic, the prefix and substring checks, and the catch blocks as they are. The comment that points out the prefix match kills every e-winspool process on the machine stays next to the renamed variable. Both variables are locals, so probably nothing else in the project refers to them. A quick search is still worth doing. No new test is needed beyond confirming it builds and any existing shutdown behaviour stays the same.